SVG-style path data with close commands renders wrongly in the globe viewer. Sub-paths that close with "z" are added without actually being closed, so their outlines stay open. Uppercase "Z" is not handled at all. The very first move also tries to add a sub-path that does not exist yet. Closed shapes should come out closed, whichever letter case the path data uses.

Right now `newSegment` starts out false. On the first `M` command, `CompletePath` is therefore called with a null `pathGeometry`. That only works because an exception is thrown and then swallowed by the surrounding try/catch. The lowercase `z` case adds `pathGeometry` to `geometries` and sets `newSegment`, but it never calls `Close` on the sub-path, so the last edge back to the start is missing. There is no `Z` case at all, so an uppercase close probably falls through to whatever the switch does with unknown commands, and it does not close the sub-path.

I'll start `newSegment` at true, meaning "no sub-path pending". That way the first move skips `CompletePath` instead of relying on a caught exception. I'll also make `Z` and `z` share one case that calls `pathGeometry.Close()` before adding the path. `Z` and `z` mean the same thing in SVG path data, so there is no reason to treat them differently. One edge case remains: a close command before any move would still hit a null `pathGeometry`. That would again end in the catch. Tests should cover a closed triangle written with `Z` and with `z`, two sub-paths in a row, and a path that starts with `M`, checking that no spurious add is attempted.